The VisualGraph code has misspelled identifiers scattered across the designer classes. Examples are GetAlamListjudg, BaseDrawShape.ReleaseFlog, resultflog, SeletctMode, _quardShapType, ResizeCanvase, and local names like _Ellipesedest and _Statexttdest. These typos make the code harder to search, read and extend, and newcomers copy them into new code. I want the misspellings corrected to their plain English forms everywhere they are used, with no change in behaviour. Any public names that other code calls need their callers updated too, so that everything still builds and behaves exactly as before.

This is a pure spelling cleanup, and the behaviour must not move at all. In the document class, the method that increments AlamListjudg and returns it is named GetAlamListjudg, and it is called when a DrawList is found during loading. The release path sets BaseDrawShape.ReleaseFlog to true before its HitTest at the origin. The paste/duplicate switch has locals _Ellipesedest and _Statexttdest that clone, offset by 10 and add. I am renaming these to GetAlarmListjudg, ReleaseFlag, _Ellipsedest and _Statetextdest. The AlamListjudg field itself keeps its spelling here. I am leaving it alone for now rather than widening the rename.

The names that cross files matter most. ReleaseFlag is a public static on BaseDrawShape and is read and reset in its HitTest and read in the quad shape's HandleHitTest. All of those uses and the comment that names it have to change in step, or the build breaks. The same goes for SeletctMode becoming SelectMode, ResizeCanvase becoming ResizeCanvas, and GetAlamListjudg, which are public members whose callers I need to find. A project-wide search is safer than trusting the compiler alone, because designer files or reflection-style string comparisons could hold a name as text. The DrawList check already uses a FullName string, so I should look for similar string uses of these names. I am keeping the public property QuardShapType as it is, since it may be bound in the property grid or referenced elsewhere. Only the backing field _quardShapeType and the local old_quardShape change, so the external surface stays intact.

The semantics must stay identical. ReleaseFlag still makes the next HitTest report a miss once and then clear itself. The boundary shift logic with resultflag values 1 and 2 is untouched apart from the name. A test should pin down that releasing clears the selection and that the following HitTest works normally. It should also check that duplicated ellipses and state texts land offset by 10 in X and Y.